Across the printing code and a chart component, values are wrapped in casts that do nothing: strings cast to string, a literal written as a double and then cast to float, numbers wrapped in repeated byte casts. The clutter makes the drawing code harder to read and review, and it hides the few conversions that really matter. I want these redundant conversions gone so each expression reads as what it is, with no change at all to what gets printed or drawn. Page layout, text, pen widths, fonts and colours must stay exactly as they are now.

In the ledger print routine, the pen is built with (float)0.15 and the large font with (float)30. The account title name, the book name held in tabData.name, the memo, the tax class name and the free memo are all passed through a (string) cast before they go into str. The receiving types make these conversions pointless. str is a string, and the Pen and Font constructors take a float, so a float literal or an int fits them directly. The name and memo fields are probably declared as string already. If they are, the casts only add noise around otherwise simple assignments.

So I drop the casts rather than adding comments or helpers. The pen becomes new Pen(Color.Black, 0.15f), and the font takes a plain 30, which converts implicitly from int to float. The string fields are assigned as they are. If any of those fields turns out not to be a string, the build breaks right at that line, which confirms the assumption at no cost. I keep the (float) casts that do matter, such as the result of a double division handed to TranslateTransform. Removing those would change types or stop the code compiling.

Two edge cases need care. The first is the float value of 0.15: a float literal and a double constant cast to float should give the same nearest float, so line thickness stays the same. The second is overload resolution for Font. Passing an int must not pick a different constructor, and the Font overloads that take a size and a GraphicsUnit use float, so it should not. The same tidy-up applies in the other print routines and the chart colour table. There I remove the (double) before PrintableArea values, the (decimal) before 0.0M, the (int) on an integer division, and the triple byte casts inside Color.FromArgb. That last one is fine because FromArgb takes ints.

For testing, a clean build with no new warnings is the main check. After that, I compare print previews of a ledger page before and after, checking line weights, the account title, memos, tax class text, the free memo column and the large font text. They should match exactly. A quick look at the chart colours checks the rewritten colour table.